This LINQ to SQL entity cannot be used to write records. Its identity column is not marked as the primary key, so updates and deletes cannot find the row. Receptiondate can be read but never set. Saving and editing these records through the data context should work, including setting the reception date on new or existing rows.

Today TypeId is mapped as a database-generated identity with AutoSync.Always, but it does not carry IsPrimaryKey. LINQ to SQL needs a primary key to track identity and to build the WHERE clause for updates and deletes, so this entity is effectively read-only. Receptiondate has only a getter. The mapper fills it through _Receptiondate when loading, but application code has no way to assign it. I'll mark TypeId as the primary key and switch it to AutoSync.OnInsert. A key column never changes on update, so re-reading it after every update is pointless. I'll also reword its summary to match.

For Receptiondate I'm adding a setter that writes _Receptiondate only when the value actually differs. Its nullable comparison handles null on both sides. It raises no change notifications, so whether change tracking catches the assignment probably depends on snapshot comparison and still needs checking. Tests should insert a row and confirm TypeId comes back populated. They should then update Receptiondate, including setting it to null, and confirm it persists. Deleting by key should also work.